The end-to-end tests do not exercise the Wi-Fi access point's range setting. A range sent from the Wi-Fi settings, in feet, should clamp to the allowed maximum, resize the visible coverage sphere to match and persist to the server. We want a test that guards this behaviour.

Other furnishings such as the security camera already have tests that place the item, wait until its node is no longer local, send a change and then wait for the server's stored attributesString to differ. The test host does not yet register a WifiAccessPoint furnishing, so I am adding one there with a BaseWifiController wired in, the same way the camera is. I am copying the camera test's shape rather than calling the controller directly, because the thing to pin down is the message path the settings UI uses.

The test sends WifiSignal_RangeChanged with 250 feet, which is over the limit. It then waits for AccessPointRadius to settle at 100, which is probably the clamp. It checks that the SignalRadius child's local scale x is 2 × 30.48, which suggests the scale is the diameter in units of 0.3048 per foot. Last, it confirms that the timed save pushes a changed attributesString within 30.